The chart XML converter repeats the same magic numbers in many places: 12700 for DrawingML line widths, 1000 for gradient stop positions, and large literal axis ids. It also declares shared constants with meaningless names such as eri and erm that nobody uses. A reader can't tell what the numbers mean, and they can drift apart. Make the unit conversions and axis ids readable and defined once, with no change in behaviour.

Every place that turns a DrawingML line width into a BorderLine width divides by a literal 12700f. That includes the chart-lines reader for both solid and gradient fills and the pattern border paths that run when wSpecified is set. Elsewhere in the partial class the same value is used for the reverse conversion, and the literals 1000 and 93124768 sit inline. Meanwhile the class already declares eri, erj, erk, erl, erm and ern with exactly these values, but under names that say nothing, so the literals keep coming back. I'll give those constants descriptive names with short doc comments: EMUs per point, thousandths of a percent, the category, value and series axis ids, and the default label offset. Then each literal can point at them. Renaming the existing constants beats adding new ones, because the old ones only add noise.

The values are identical, so the behaviour must not change. Reading divides as float (12700f) and writing rounds border.Width times the constant. Uses of the old names in files I'm not editing still need checking, or the build breaks. A round-trip test should pin down that a width in EMUs reads back in points and is written back to the same w. It should also check that the series axis id stays 93124768 plus the index.